The evaluator context caches evaluators by matrix only. Asking for the same matrix with a different container index returns the evaluator built for whichever index was requested first, so cells get evaluated against the wrong container. Each matrix and container index pair should get its own evaluator.

Right now the method in CellEvaluatorContext checks `cache` using only `matrixInfo.Id`. It calls `Factory.CreateEvaluator(matrixInfo, zContainerIndex)` once and then keeps returning that evaluator for the matrix. A later call with another `zContainerIndex` silently gets the evaluator for the first index. The existing comment even admits this. The fix is to make the key cover both values. The cache is probably keyed by string, so I'll build a composite key from the Id, a "|" separator and the index. That avoids changing the dictionary's type or adding a tuple or key struct, though either would also work. The separator keeps Ids that end in digits from colliding with other Id and index pairs, unless an Id can itself contain "|". That still needs a look.

The class summary should now say it caches per matrix and container index. A test should request the same matrix with two different indices and check that they return distinct evaluators and that the factory is called twice. Repeated calls with the same pair should return the same cached instance.